Some local variables in the activate-button quick-time minigame controller have names that say nothing about what they hold. In the per-frame slider update it is a bare `num`. In the win handler the loop over `onWin` uses `array` and a variable named `gameObject`, which reads like the component's own property. The names should describe their roles so the code is easier to read, with behaviour left exactly as it is.

In the update path, `num` holds the rate at which the `connector` slider moves, 0, -0.5 or 0.5 per second depending on the sign of the horizontal move input. It is then scaled by unscaled delta time. I am calling it `connectorSpeed`. In the win handler the code copies `onWin` into a local `array` and loops with a variable named `gameObject`. Each element is enabled if it is inactive, sent "Activate", and has `Play()` called on its `KineScript` if it has one. That name shadows the inherited `gameObject` property, so a reader could think the component's own object is being activated. I will loop over `onWin` directly and call each element `target`.

This is a rename only. The speed values, the input checks, the null and `active` tests, and the message names all stay the same. The comment about a null entry in `onWin` throwing still holds, because I am not adding a null guard; that would change behaviour and is outside this task. Similar renames are going into other scripts, such as the controls, laser and screw code. No new test is needed, but the win path should still activate and play every target, and slider movement should stay the same.